The normal-map effect ignores the bounds of the rectangle it is asked to render. It carries on to the selection's bottom and right edges, writing over pixels owned by other render calls. Each call should fill its own rectangle only, and still finish.

In Render, the row loop starts at rect.Top but runs until sel.Bottom - 1, and the column loop starts at rect.Left but runs until sel.Right. rect.Bottom and rect.Right never limit anything. When the host splits the selection into tiles, every call keeps going to the selection's edge and writes outside its tile. That is wasted work, and it can overwrite tiles that other calls render. I will cap the rows at rect.Bottom and keep the sel.Bottom - 1 limit, because each pass reads row y + 1 and must not read below the selection. The column loop will stop at rect.Right. Taking the smaller of the two limits for rows is simpler than clipping rect against sel beforehand.

A test should render only the top-left 10×10 quarter of a 20×20 height step. It should check that the call returns within a time limit. The pixel at (9, 5) gets the tilted normal, because it reads its neighbour at column 10 from the source, outside the rectangle. Pixels at (15, 5) and (5, 15) must stay as they were. A full render should still give flat normals in the middle and at the last row and column.